The Google Analytics helper carries some clutter that triggers compiler noise, including an unused local variable warning, and makes the class harder to read. Tidy it up so it builds cleanly and reads simply, with no change to what it sends or computes.

Three spots are noise. The class declares an empty public parameterless constructor. C# generates exactly that when no constructor is declared, so dropping it changes nothing. Note that this does not make construction private, and I should not pretend it tightens the singleton. In FlushQueue, each request is fired by constructing a WWW, but the result is assigned to a local `www` that is never read, which probably draws an unused-variable warning. Constructing it as a bare expression keeps the side effect of starting the request while removing the dead local. The epoch method stores its arithmetic in `epochTime` only to return it on the next line, so returning the expression directly is clearer.

The arithmetic stays exactly the same. The computation is still done on the same integer parts of `diff` and then widened to the method's long return type, just as the old assignment did. A test should show that FlushQueue still issues one request per queued URL and empties the queue afterwards. It should also check that the epoch calculation still yields 93784 for 1 day, 2 h, 3 min and 4 s.